In the ECM content server exporter, the local variable that holds the JSON array of permission names is called `permissionsPermissions`. The name stutters and is hard to read. Rename it so that it says what it holds, with no change in how the exporter behaves.

The code pulls `data` out of the content server JSON. From that it takes the `permissions` object, and then the nested `permissions` array inside it. It stores that array in `permissionsPermissions` and later walks it to fill `contentServerPermissions.Permissions` with each element's string form. The doubled name mirrors the JSON path but tells a reader nothing. It also sits right next to `permission`, the parent object, so the two are easy to mix up. I'll call it `permissionNames`, because the loop adds each element as a string permission name.

This is a pure rename of a local. It is declared once and used once, in the `foreach`, so only those two places change. The casts, the `right_id` lookup and the skipping behaviour stay exactly as they are. No other file refers to a local, so nothing else changes. A test isn't really needed beyond the existing behaviour still holding: the permission strings from the array still end up in `Permissions`.